On the order page, the client dropdown misbehaves. On every postback that reaches the code handling the selected client, the client combos are repositioned, even when the user acted on some other control. This can override other selections or reset state. Also, the Asix client code is neither loaded with the client grid nor reset when the client selection is cleared. This can leave a stale value from an earlier client. Client-related state should change only when the client actually changes, and it should be reset consistently.

At present, the block that reads DropDownList_Cli.SelectedValue calls VerificaPendencia and then PosicionaCombosClientes whenever a client is selected. That happens on any postback that reaches it, so a click on an unrelated control still repositions the client combos. I'll keep VerificaPendencia as it is. PosicionaCombosClientes will only run when Request.Form["__EVENTTARGET"] equals DropDownList_Cli.UniqueID, meaning the dropdown itself raised the postback. An alternative is to move the call into the dropdown's SelectedIndexChanged handler, but the code already reads the selection in this shared path, so checking the event target here is the smaller change. One edge case: a postback with no __EVENTTARGET, such as a plain submit button, will now skip repositioning.

PreencheGridCliente currently selects CodCli_Web, Razao_Social, the CPF/CNPJ value, the municipality and the state, but not CodCli_Asix. I'll add it so the grid rows carry it. When the selection handler resets ValorSelecionado and TabPedido.Codigo_Cliente, it will also reset Session["TabCli.CodCli_Asix"] so no earlier client's code survives. Where this session key is read elsewhere still needs a look. A test should confirm that the combos reposition only on dropdown-triggered postbacks and that the Asix session value is cleared when the selection resets.